Bulk deletes on entities such as `estado_reserva` fail whenever the query optimizer's `NoLocking` option is turned on. SQL Server rejects the generated DELETE statement. Deleting with `NoLocking` enabled should work the same way it does with the option off, for every entity.

Right now, when `optimizer.NoLocking` is true, the bulk delete builds "DELETE [estado_reserva] FROM [dbo].[estado_reserva] WITH (NOLOCK) INNER JOIN #t ON …". That puts the NOLOCK hint on the table being deleted from. SQL Server does not allow NOLOCK on the target of a DELETE, so the statement probably errors before `select @@rowcount` ever returns. One option is to drop the hint from deletes entirely. I'd rather keep the option meaningful and move the hint onto the joined temp table `#t`, which is read-only here. The string becomes "… FROM [dbo].[estado_reserva] INNER JOIN #t WITH (NOLOCK) ON …".

When `NoLocking` is false the hint is an empty string, so the SQL is just "INNER JOIN #t ON", which matches what runs today. The same concatenation pattern appears in the other entity classes, including `habitacion`, `reserva`, `factura`, `usuario` and `cuenta`. Each needs the identical reordering. Any generator template that emits this code probably needs a look too. A test should check that, with `NoLocking` true, the hint follows `#t` and the delete runs and returns a row count. With it false, no hint should appear.